Every time a player taps to take a photo or pick one from the gallery on Android, the menu scene creates JNI wrapper objects for the Unity player class, the current activity and the plugin class, and never disposes of them. The native references are only freed when the garbage collector finalizes the wrappers, if it ever does. Repeated use can pile up Java references. These wrappers should be released deterministically once each launch call returns, with the camera and photo-picker behaviour unchanged.

Right now `_loadImageFromCamera` and `_loadImageFromPhotoRoll` each create an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and fetch `currentActivity` as an `AndroidJavaObject`. They then create another `AndroidJavaClass` for the plugin (`CameraLauncher` or `PhotoPicker`) and call the static launch method with the activity and the callback name. All three wrappers hold JNI global references. None of them is disposed, so each of these calls leaves the references alive until finalization.

These wrapper types are `IDisposable`, so the simplest fix is to wrap each one in a `using` statement, stacked so all three are in scope for the `CallStatic` call and are released in reverse order when it returns. An explicit try/finally with `Dispose` calls would do the same thing with more noise. Caching the classes in static fields would avoid repeated lookups, but then they would need lifetime management of their own. These calls are rare user actions, so per-call scoping is enough. Disposing `viewActivity` only drops our reference to the activity, not the activity itself. I expect the plugin's `LaunchCamera`/`PickPhoto` to use the activity synchronously or keep its own Java-side reference, but that is worth a quick look in the plugin code. If `CallStatic` throws, the `using` blocks still dispose everything, which improves on the current behaviour.

The method signatures and call arguments stay identical, so callers need no change. Other Android JNI call sites in the project probably deserve the same treatment. On a device, the check is that the camera and picker still open and deliver their results to the named callback, with no JNI reference warnings after repeated launches.